Two tree problems need fixing. First, when a test result node is refreshed and no cumulative result exists, the node's state image is never set. The fallback "empty" result is built and then thrown away, and the image is only updated if something later drains the StateImage queue. Second, when a node is removed and deleted, the tree-map locator learns about it only afterwards, from a background work item. By then the node may be gone or already reused. State images should appear right away, and removal bookkeeping should stay in step with the tree.

In the test-result refresh work item, if `cumulationInfo` is null the code calls `TestResultCumulationInfo.Create(TestResult.GetEmpty(project))` but never assigns the result. After that it only enqueues an `InMemoryQueueItem` under `InMemoryQueueType.StateImage`, and the comment says the work item deliberately leaves the image alone. So the node's look depends on a queue consumer, and in the empty case nothing useful comes of it. My plan is to assign the fallback and then apply the image myself through `FormHelper.InvokeNonBlockingOnUiThread(node.TreeList, ...)`, calling `SetTestResultNodeStateImage` with `((SimpleTestResultCumulationInfo)cumulationInfo).TestResult`. I will keep the enqueue so whatever handles that queue still runs. That cast assumes every path produces a `SimpleTestResultCumulationInfo`, including what `Create` returns for an empty result. I need to confirm that before relying on it, or a bad cast will throw inside the UI delegate. I am using a non-blocking call because the work item has no reason to wait on the UI.

In `RemoveAndDelete`, the UI-thread delegate clears the navigation entries and calls `item.RemoveNode(TreeView)`. Separately, a thread-pool work item calls `NotifyRemoved(ConnectedNode)` and then renumbers the siblings. Because of that ordering, the locator is told about the removal after the node has already left the tree, and it reads `ConnectedNode` at an unpredictable moment. I will call `NotifyRemoved(item)` inside the UI delegate, just before `RemoveNode`, and drop the call from the work item. The work item then only does the renumbering.

`NotifyRemoved` still uses `InvokeBlockingOnUiThread`, so it will now be called from the UI thread itself. I need to check that this helper runs inline when it is already on the UI thread rather than deadlocking. I will also reword its comment, since it no longer depends on being called from a work item. Tests should check two things: a node with no cumulative result gets the empty-result image, and the locator no longer holds a node once removal finishes.